A fresh save that has never picked a scope weapon has no current scope weapon, even though the player owns the scope rifle. So the weapon screen shows an empty scope slot. The PvP resource battle's attack team also has nothing for its scope role to fight with. A new player past the tutorial should have the owned rifle in use and be able to win a resource battle without setting anything up first.

When the player data loads weapons, each type's current weapon comes from the save. A save that names no weapon ("NULL") leaves mCurScopeWeapon, and likewise the speed, snipe and near slots, null. The PvP tests hide this: Game() seeds CurScopeWeaponID "WQ02001" along with the speed weapon, and the comment there says the attack team needs both. Several other test files seed the same string. I will make the player data fall back, per type, to the first weapon in that type's list whose entry in mWeaponLocks is 0. This covers every path at once. Patching PvP setup or the weapon screen separately would each handle one symptom only. A save that already names a weapon keeps it, because the fallback only fills a null. A type with no owned weapon stays null, since Find returns null.

With the fallback in place, the seeded scope ID can come out of Game(), its comment can shrink, and the other tests can drop it too. I am keeping the speed seed. A new PvP test starts from a plain PastTutorial() save and runs ToBase, SetDefence, Match and Shoot. It should pin down two things: the LocalPlayer's unit 2 carries weapon WQ02001, and the victory screen's Label_RankValue reads "1030".